The data parser still uses a bare 255 when it raises the normal-data event for a PnP UID frame, while the Bgate parser now names its channel IDs. Nothing ties the two values together, so one could change without the other. Also, three copy loops log "ic = …" but their counter is called `id`, so the logs and the code disagree. I want the parser to use the shared channel-ID name for the PnP event and to have loop names that match the log text. Runtime behaviour must not change.

When the parser sees a PnP UID frame, it copies up to `readByteArray[4]` bytes after the 5-byte header into `_dataQueue`. The copy is clamped to what is actually present. It then calls `_NormalDataEnQueueEvent` with the literal 255 and moves `ind` forward by `5 + uid2Len`. The Bgate data parser dispatches on the same channel value, and its comment gives it as BGATE_SERVICEID_PNP = 0xFF. That parser is moving to `BgateDeviceId.COMMAND` and `BgateDeviceId.PNP_COMMAND` in its switch. If this file keeps its own 255, the event value and the dispatch value can drift apart without anyone noticing. I'll pass `(int)BgateDeviceId.PNP_COMMAND` instead. That only keeps behaviour the same if the member really equals 255, so I need to check the enum definition before relying on it. A local constant would also remove the magic number, but it would still be a second copy of the same value. Using the enum the other parser uses keeps a single source.

The second issue is naming. There are three loops counted by `id` in `dataEnqueue`. Two flush `_dbASBTemp` into `_tempDataQueue` when a partial status match is abandoned. The third copies four bytes of `_dbAsBSave` into `_statusQueue`. All three print "(n) ic = {id}". The log text says `ic`, but the variable is `id`, so anyone reading the logs and the code side by side sees two names for one thing. Renaming the counter to `ic` makes them agree. The bounds stay exactly as they are: `_tempDataIdx` for the first two loops and 4 for the third. I need to make sure no outer `ic` exists in those scopes, so the rename doesn't shadow anything or fail to compile.

There are no edge-case changes. The `Math.Min` clamp on `uid2Len`, the retry without advancing `ind`, and the resets of `_statusIdxToCompare` all stay untouched. The neighbouring files are getting similar cleanup: inlined awaits, consistent exception names, clearer names like `remainingData`, and the `addHeader` spelling fix. That work is separate and doesn't need anything from this file.

For tests, a PnP UID frame should still raise the event with 255. The queue should still receive the clamped UID bytes, including a frame whose declared length is larger than the bytes actually present. `ind` should advance by the header plus the copied length. A partial status match that then breaks should still flush the same bytes into `_tempDataQueue`. A full status match should still put the four `_dbAsBSave` bytes into `_statusQueue`.